The SDK, NDK and JDK tool classes each repeat the same logic in GetInstance: reuse the cached tool while it still matches the root's folder, otherwise validate and build a new one. Collapse this into one shared rule so the three stay consistent.

Today each of AndroidSDKTools, AndroidNDKTools and AndroidJavaTools has its own copy of GetInstance. Each one fetches its root, reads GetRootDirectory, and returns s_Instance if it is non-null and its stored folder (m_SDKRoot, m_NDKRoot, m_JavaRoot) equals that directory. Otherwise it sets s_Instance to a new tool when root.Validate passes, or to null when it fails. The only differences are the root type, the field compared and the constructor. I want one generic helper in Utils, constrained to class, that takes the cached field by ref, the root, a selector for the tool's folder and a factory. A shared base class would need the tool types to share an ancestor and common field names, which is more disruptive than passing two small lambdas.

The behaviour must stay exactly the same. A failed validation still clears the cache to null, and the folder comparison is still plain string equality. The helper should not prompt for a folder. That belongs to the separate prompting path documented just below it. A test should check three things: a matching folder returns the same instance, a changed valid folder returns a new one, and an invalid folder gives null.